Deleting a wall or column asks for confirmation twice. The user clicks delete, gets a question, and then gets the same "選択されているデータを削除します。よろしいですか？" prompt a second time before anything happens. That is confusing, and answering No only sometimes stops the delete. Each delete should ask exactly once: No keeps the data, Yes removes it. Deleting a diagonal wall entered on the diagonal tab also needs to work end to end. It currently fails on Mono while it rebinds the X/Y component grids, and it should remove the diagonal row and both of its components.

FrmWallT's delete handler and FrmCT's delete both call MsgBoxYN with the "Q" style. The existing wall test shows the result: one delete consumes two answers, and the delete text shows up as the second message of each pair. So the "Q" style probably produces an extra question ahead of, or around, the yes/no confirmation. The plain "YN" style is what these confirmations want. I'll switch both call sites to "YN" and leave the message text unchanged. I won't try to change MsgBoxYN itself, because other callers may rely on "Q" behaving as it does now.

The diagonal path fails for a different reason. When a sujikai wall is entered on the diagonal tab, it creates components in the X and Y grids. Rebinding those grids calls SetDataBinding and then sets dg.CurrentRowIndex = 0. On Mono that assignment is refused when the grid sits on a tab that has never been shown, because its handle hasn't been created. The fix is to reset the row only when dg.IsHandleCreated is true. When there is no handle yet, there is no visible selection to reset, and GetPwQe reads row 0 directly, so skipping the reset costs nothing.

The tests need to change along with the code. DeleteAsksAgainAndKeepsTheWallOnNo becomes DeleteAsksOnceAndKeepsTheWallOnNo. It should feed exactly one No and then one Yes, still expect the row counts {1, 0}, and assert that only two messages appear. The column test loses its Answer(Yes) and the assertion on Messages(0), so its name should say the delete happens at once. Separately, the start test no longer needs to swallow an exception around frm.Show(), and its comment should now say that the start ends cleanly. That fits with Mono-specific failures being dealt with rather than tolerated.

A new test, DiagonalDeleteAsksOnceAndRemovesBothComponents, should pin down the diagonal path. It should:
- enter a diagonal wall on tab 4 and pick sujikai in FrmWallN_CHK;
- add the X and Y components through FrmWallDetail, and check for one row each in Wdt_N1, Wdt_X1 and Wdt_Y1;
- then select the diagonal row and press btnDel_N.

After one Yes, all three tables should be empty. The confirmation should start with "選択された斜め壁データを削除します", and it should be followed by "データが正しく削除されました".